Flow definitions and flow nodes each carry their own copy of the same bookkeeping. That is the id, the description, and the name/value attributes read from the .flow file, with identical getters, setters and attribute methods in both classes. Any change to how these behave has to be made twice and can drift. I want that shared part defined once and used by both, with no change in behaviour.

Today DefaultFlowDefinition and AbstractNode each declare private id and description fields with virtual Id and Description properties. Each also has an attributes hash map from SpcfFactory and virtual SetAttribute and GetAttribute methods that wrap Add and GetItem. The code is character-for-character the same in both. I'll move all of it into a new abstract base class in the same namespace. Both classes will inherit from it while still implementing their FlowDefinition and FlowNode interfaces. Since neither class had another base class, single inheritance is free here. A base class is better than a helper object, because the members keep their names and their virtual modifiers, so existing overrides and callers should keep working unchanged.

Once the fields become private to the base, the code that read `id` directly has to use the Id property instead. That means the flow definition's position key getter and the node's path getter, which joins the parent flow's Id, the separator and the node's own Id. One small difference: if a subclass overrides Id, these getters now go through the override. I should check the whole project for overrides. Tests should cover the node path with and without a parent flow, the id read back from a flow definition, and attributes round-tripping on both types.